The TTE hall-mode and current-calibration commands call the CAN message builder with argument names written out. That ties these call sites to the builder's parameter names, so renaming or reworking those parameters breaks them. The commands should no longer depend on those names, and the frames they put on the bus must stay exactly as they are today.

Today TTE_HALL_MODE_SETTING and TTE_HALL_CALIBRATION call comm.CANRBUS_Create_Msg with named arguments nodeId, PF, extAddr, databyte0 and databyte1. Hall mode uses node 2, PF 1, TTE_HallCluster, TTE_HallAddr and mode 2. Calibration sends 0x30 with value 1 to both 0x0800 and 0x1000. The same style appears in the high-voltage, output-channel and high/low-side senders, so I am changing all of them together. I am passing the arguments by position rather than adding wrapper helpers. That is the smallest edit, and it keeps every frame's values visible at the call site.

The risk is in binding. Positional arguments only give the same frames if the builder's declared order really is node, PF, extended address, byte 0, byte 1. I also need to check that no overload now matches a positional call better, for example with the short `order` or the HighLowSideSwitch value. A test over the file-simulated bus should record the IDs and data of these commands and show they have not changed.